When a caller subscribes to Action but not to ExceptionAction, any reported failure ends in a NullReferenceException and the real error is lost. If a caller subscribes only to ExceptionAction, errors are never reported to it. ExceptionAction should be raised whenever it has a subscriber, independent of Action.

In this service, both the SaveList guard failure and the outer catch raise ExceptionAction under IsSubscribed, and IsSubscribed checks Action alone. A caller with only Action attached reaches this.ExceptionAction(...) while it is null. That throws a NullReferenceException in place of the intended error, and in the outer catch it hides the caught exception. A caller with only ExceptionAction attached is never told about failures. I will make each of the two sites check this.ExceptionAction != null directly. I will also drop the comment that describes the old coupling. I am not adding an ExceptionAction check to IsSubscribed, because that property also gates Action calls, and widening it would call a null Action instead.

The same pattern probably exists in the sibling services and processors that raise ExceptionAction under IsSubscribed, so those need the same fix. Their comments must match too. Where a subscriber check decides whether to rethrow, it should now depend on ExceptionAction. Tests should cover four cases: only Action attached gives the original exception, only ExceptionAction attached gets the report, both attached behaves as before, and neither attached still throws.